Activating a notes document deactivates every document for the given company and fiscal year, then activates the row by id and company only. If the id belongs to a different fiscal year, that year's row becomes active while the requested year is left with no active document. A mismatched year should change nothing.

The method first runs an update that deactivates documents for the company and the fiscal year passed in. It then runs activateCmd, which sets IsActive = 1 matching only on Id and CompanyId. The comment there already admits the catch: the caller has to pass the id's own year. When it doesn't, the wrong year loses its active row, and the row that gets activated sits in another year, probably beside that year's existing active document. Both changes are committed together.

I'll add FiscalYear to the activate WHERE clause and check the affected-row count. If it is zero (bad id, wrong company or wrong year), I roll back the transaction so the deactivation is undone too, and return. I'm not pre-validating with a separate SELECT, because the count from the same update is enough. Tests should check that a mismatched year leaves every row's IsActive unchanged, and that a matching id and year still switches the active document.